Incrementing an achievement other than the spider one can be reported as fully complete too early, because the spider rule that rounds the final mission up to 100 fires on the mission count alone. Only the spider achievement should get that rounding; other achievements should keep their normal progress.

Right now IncrementingAchievement sets progressValue to 100 whenever count equals SPIDER_ACHIVE_COUNT. The comment says why: 9 spider missions at 11 each give only 99, so the last one is rounded up. But the check ignores achievementsID. Any achievement incremented while the count sits at that value, such as CROW_RESOLVE_ACHIEV_ID, is probably pushed to 100 as well. I will add achievementsID == SPIDER_ACHIEV_ID to the condition. I could rework the progress maths for every achievement, but the rounding exists only for the spider case, so keeping the fix to that branch is the smallest change with the clearest effect.

The test in SocialTests should run right after the spider achievement reaches 100, which is when the count is most likely to match. At that point a single IncrementingAchievement call for the crow ID on a fresh IOSSocialService must not record the crow achievement. The existing path through ResolveAnimalsSocialServiceAchiev and ScreenshotSocialServiceAchiev must then still end at 100 for the crow.